After a defeat, reloading the stage keeps the old run state, so the player comes back dead or with an empty deck. Combat is never started for the stage, and the F1/F2 debug keys do nothing. Each stage load should begin working combat, and the debug keys should respond.

Right now the stage-start coroutine in GameFlowManager logs the stage and then stops. Nothing resets the run and nothing starts the fight. RunManager survives scene loads, so after a defeat the reloaded stage inherits a dead player or an empty deck. Separately, Update is empty, so HandleDebugInput never runs and F1/F2 are inert. I will have Update call HandleDebugInput.

I want the reset to be conditional. After the log, if RunManager.Instance exists and either IsPlayerAlive() is false or CurrentDeck.Count is 0, I call StartNewRun. A normal stage advance then keeps the run. Next I call TurnManager.Instance?.InitializeCombat(). This has to come after the frame wait earlier in the coroutine, because EnemyEntity registers itself with TurnManager in Start, and initializing earlier would probably miss the enemies. Both instances can be null, so I guard them. A test should cover two cases. Reloading after death should give a fresh run. Advancing while alive should keep the deck. In both, combat should see every registered enemy.